When the saved user styles file exists but fails to read (locked, bad encoding, I/O error), the store starts with an empty list. The next add, remove or rename then saves that empty list over the file, and every saved style is lost. A failed read must leave the file as it is.

Right now Load clears User, then reads the file line by line inside a try. If anything throws, it logs "styles: could not read" and returns with User empty or half-filled. Save only checks that the file path is non-empty, then writes User out. So one bad read followed by any edit, which probably saves through Add, Remove or Rename, replaces the user's styles with whatever little was loaded. A missing file is different: that is a normal first run, and Save should still create it.

I'll keep a private flag that marks the file as unread. Load clears it at the start, next to User.Clear(), so a later successful reload makes saving work again. The catch sets it. Save returns early while it is set. I'm not deleting or renaming the bad file: it may only be locked for a moment, and leaving it alone is the safer choice. Edits made during the session won't be saved, but the log line explains why. A test should check that a read failure followed by Add leaves the file's bytes unchanged, and that a missing file still gets created on save.